The contract type converter shows the wrong contract name when it turns a stored native name into display text. It indexes contracts by the stored string, and when nothing matches it shows the first contract's native name. It should show the contract whose native name matches the stored value. If none matches, it should show the stored value unchanged.

In ConvertTo, for a string destination, the code looks up `l_litleServiceDescriptor.Contracts[l_nme]`. The comment implies this indexer uses the same key ConvertFrom uses, the typed display name. But `l_nme` is the stored native name, so the indexer probably never finds the contract, or finds the wrong one. The fallback then returns `Contracts[0].NativeName`, which quietly swaps in an unrelated contract. A user sees the first contract instead of the one they picked, and it may get saved back that way.

I'll search the contracts with FirstOrDefault on NativeName and return that contract's Name. That keeps ConvertFrom's lookup by typed name as it is. If nothing matches but contracts exist, I'll return `l_nme ?? string.Empty` so an unknown value still shows as itself. With no descriptor or no contracts, the result stays empty. This needs System.Linq in scope, which I should check. Tests should cover three cases: a matching native name gives its display name, an unmatched one comes back unchanged, and a null name gives an empty string.